The local API health check method carries an "Async" suffix, yet it is synchronous and returns a plain bool. The misleading name invites callers to await it or to assume it doesn't block. It should be named for what it actually does, with behaviour unchanged.

TestLocalApiHealthAsync returns bool and does its work synchronously. The comment above the call says the health probe blocks for up to the 4000 ms request timeout, so the caller wraps it in Task.Run to keep the UI thread free and then awaits the result with ConfigureAwait(true). The "Async" suffix breaks the usual .NET convention that such methods return a Task. A reader could easily call it directly on the UI thread, believing it is non-blocking, or be puzzled why it sits inside Task.Run at all.

I could make it truly asynchronous, but that means reworking the request code inside it, which is more than a naming problem calls for. So I am only dropping the suffix and updating the one call inside the lambda. The Task.Run wrapper, the result text and the RaiseCanExecuteChanged refresh all stay the same. I still need to search the project for any other references, and there is nothing new for a test to cover beyond the fact that it still compiles.